The section dividers in the town tests are labelled "Job 1" through "Job 5". Those are planning labels that say nothing about what each group of tests covers. A reader has to scan the test names to find the blacksmith, enchanter, room shop, tavern or strange guy tests. The dividers should instead name the town feature each section exercises, so the file can be read and navigated without knowing the old work breakdown.

In the TownTests class, the dashed dividers sit above groups of [Fact] tests and read "Job 1" to "Job 5". The tests under them are clearly themed. BlacksmithCraftsTheNextWeaponAndGainsExperience opens the first group, EnchanterSellsAnItemIntoTheStash the second, ShopFromTheGameBuysAGoodieAndGoesBackToTheGame the third, TavernSendsAPlayerAwayAndBringsThemBack the fourth, and StrangeGuyResetsSkillsAndRemovesAPlayer the fifth. The job numbers come from how the work was split, not from the game, so they mean nothing to a later reader. I am making the same cleanup across the project: the issue numbers are coming out of the header comments in the party, system panel and travel files, and the BattleTests dividers are being renamed after their themes.

I am keeping the divider comments rather than deleting them, because they still help split a long file into sections. I am also keeping their dashed form and padding each one so its dashes end at the same column as before. The new labels are "The blacksmith", "The enchanter", "The room shop", "The tavern" and "The strange guy", taken from the tests each section holds. Only comments change, so no test behaviour moves and nothing new needs testing. The existing tests should compile and pass exactly as they do now.